Drum notes draw wrongly in two ways, and both of the file's note-display paths are affected. Ghost notes get absurd scale and transparency values, so they show up huge or with broken alpha instead of slightly smaller and faded. Notes carrying a star-power activation get blown-out colours. Kick notes are not placed on the kick/open sorting layer because the lane check looks for the wrong lane. In one path, activation notes also pick tom versus cymbal head colour by the wrong condition. Drum charts should render ghost, activation and kick notes consistently and legibly.

There are two near-identical blocks in this container that set up a drum note: one around the early setup path and one later that reads colours from GetTertiaryPalette(). Both reset transform.localScale to Scale and then check the lane to decide whether the note goes on the kick sorting layer. The first compares lane to 5 and the second to 7. Everything else treats kick as lane 4, so kick notes never reach kickLayerId in either path and sort with the regular notes. I'm setting both checks to 4. Each path keeps its own Head.sortingOrder, 1 in one and 0 in the other, because only the lane comparison is wrong.

The ghost branch, taken when the note is not muted and HasDrumsGhost is set, multiplies Scale by values like 1596f or 197f. It also uses alpha constants in the hundreds, which a colour alpha can't sensibly hold. The intended look is a ghost at 0.85 of normal size, a base alpha of 1 that drops to 0.75 under star power, and a head tint alpha of 0.85. I'm writing those numbers into both paths so they stay identical. I'm not moving them into shared constants here; the aim is to make the two paths agree and be correct without reshaping the class.

The activation branch, under ApplyBrightness and HasDrumActivation, scales Body and Anim colours and picks a head colour by large, unequal factors. Each of these should be a 2x brightening. In the tertiary-palette path the tom/cymbal choice also uses HasUnusualFret(), while the other path uses HasBasicFrets. Basic frets are the toms, so that path picks the cymbal colour for a tom pad. I'm switching it to HasBasicFrets so both paths agree.

Edge case: a note can be both ghost and activation. In that case the 0.85 scale and the doubled colours both have to hold, and whichever show call runs should give the same result. I'll also look at how the Anim tint uses alpha further down, to confirm it only reads the alpha variable and doesn't depend on the old numbers.

For the test, I'll take an existing shown note, build a ghost note with activation on fret 1, and turn ApplyBrightness on. I'll drive it through both ShowKickNote and ShowSnareNote and assert three things each time: scale x of 0.85, a Body colour of DrumNoteTomRed times 2, and a Head colour of DrumNoteTomSpActive times 2. That expectation assumes the tertiary palette matches Palette in the test setup, which is probably true. The existing sorting-layer assertions on the kick note already pin down the lane fix. Separately, the drum neck's pad remap only swaps a single struck pad. It should swap each pad when several are struck together, and that gets its own neck test.